The hull section-export code that converts geometry panels into Section2DLXPANEL objects is cluttered with casts that add nothing: an interface cast just to read a panel's surface name, and enum casts on zero values for segment position and girder. These make the conversion harder to read and suggest type mismatches that aren't there. The code should read the values directly, with export output unchanged.

When building each Section2DLXPANEL, the code sets ExternalName by casting geomPanel to IGeometryPanelIntersection before reading SurfaceName. For every curve segment point it adds, it sets Position and Girder to (Level1Position)0 and (Level2Position)0. Neither cast is needed. In C# a constant zero converts implicitly to any enum type, so a plain 0 gives Position and Girder the same value. For the surface name, geomPanel's own type probably exposes SurfaceName directly, either as a public member or through an implicitly implemented interface. I still need to confirm that, because an explicitly implemented interface member would stop compiling without the cast. I am doing the same cleanup in related files: dropping an (MPoint) cast before Distance and an (int) cast on StiffenerType() passed to AddTransverseStiffener. Those also depend on the called members accepting the uncast types, which I should check.

I'm keeping the zero values rather than switching to named enum members. This is meant to be a purely mechanical tidy-up, and a named member could imply a meaning I haven't verified. Behaviour should stay identical. A test should convert a known panel and check that ExternalName equals the panel's surface name and that every generated point has Position and Girder equal to their zero values.